ArgumentNotNull on the checker service and on ICheckerService names its checked parameter "name", which reads as if it held the argument's name. The name of the argument is actually passed as argsName. The parameter should be named so that callers and readers see it holds the value being checked.

ArgumentNotNull(object name, string argsName) takes the object under test as "name" and the label for error messages as "argsName". When the object is a string, an empty string logs "ArgumentNotNull: " plus argsName and throws ArgumentNullException(argsName). When it is null, it first writes a stack trace at debug level and then logs the error. The confusion comes from the first parameter being called name while another parameter already carries the argument's name. I rename it to value in the implementation and in ICheckerService, and update each use inside the method. The checks, log messages and exceptions stay the same.

A positional rename changes no behaviour. Callers that use the named argument "name:" would break, though, so I should search for them. Other implementers of ICheckerService, such as mocks, probably need the same rename. Existing tests for null, empty-string and non-null values should still pass unchanged.